Three conditions and one assignment in Dialog_zone are hard to read because of redundant casts. Each checks whether a collider, or the source of a response, carries a Character_Control or PoulpeIA component, and each wraps the lookup in an extra cast through UnityEngine.Object or object. I want these simplified so the intent is visible at a glance. Nothing should change at runtime: when dialogs trigger, when animations play, and how the NextDialog child is found must all work exactly as they do now.

Right now the trigger check does the same thing twice. It fetches Character_Control from collid.gameObject, casts it to Character_Control, and then casts it again to UnityEngine.Object before the truthiness test. The animation check does the same with PoulpeIA on response_source. The NextDialog lookup casts the GetComponent result to object before casting it to Dialog_zone. None of the outer casts adds anything. Character_Control, PoulpeIA and Dialog_zone are components, so they probably derive from UnityEngine.Object already. The implicit bool conversion and the negation will then resolve to UnityEngine.Object's own operator, which includes its destroyed-object null check. Casting to object and back is an identity conversion for a reference type. So I can drop the wrappers and keep only the inner type casts.

One subtlety worth keeping in mind is that the truthiness test has to keep using Unity's overloaded bool. That overload is what treats a destroyed component as false, and it stays in place as long as the static type still inherits from UnityEngine.Object. It's worth a quick check that neither Character_Control nor PoulpeIA defines its own bool or negation operator that would take over. I'm deliberately not caching the repeated GetComponent calls into locals or switching to generic GetComponent, because this is meant to be a pure readability cleanup with identical behaviour. A test should confirm three things. A collider without Character_Control still triggers. One with tod false does not. A PoulpeIA source still skips the CrossFade path.